When the Acuity detector reports an exposure timeout or an acquisition error event, the event callback throws an exception. That exception escapes into the detector's callback path and can break acquisition or bring down the agent. These events should be recorded in the log as errors, and event handling should keep running instead of failing.

RegisterEventCallback switches on AcuityEventType. Link up, link down, busy and image-received events fall through with no effect. EVENT_WAIT_EXPOSURE_TIMEOUT throws a plain Exception. The group of error events also throws: unknown exposure error, correct error, procdata error, receive error and resize error. This method is probably invoked by the vendor library on its own thread through a native callback (the nint callbackData hints at that). If so, an exception thrown there has no managed caller to catch it. It is likely to be unhandled and take the process down, not surface as a recoverable acquisition failure.

I'll replace each throw with Program.Logger.LogError, keep the same message text, and add a break so control leaves the switch normally. I'm not building a state flag or an error queue for callers to poll. Nothing in this method currently stores state for these events, and the summary says these events throw. I'll update the doc comment to say errors are logged, not thrown. I still need to check whether any caller relied on these exceptions. A test should raise each error event id and assert that no exception escapes and that an error is logged that includes the event id.